On a recruit node, the recruit page slides in over the map. A Confirm pressed during that slide should do nothing, because the page cannot be reached until it has finished arriving. Today nothing pins this down, so an early keypress could take a recruit before the player has even seen the page. What is wanted is that the party stays unchanged while the slide runs. The first Confirm after the slide ends should add the recruit and return the player to the map.

I can't be sure how input reaches the recruit page while SlayRecruitSceneTransition is still running, so I'll check it against a test. The controller reports IsInitialized before the transition ends, so the page is probably live enough to receive input mid-slide. I'm pinning the rule at the scene boundary, where the player feels it, and not leaning on the transition's internals. It matches the other recent fixes to stray or lost keypresses: the persistent KeyBindingManager, and the battle loader being released when a lost fight's window tears down.

The test starts a map on a fixed seed and closes any field menu with Escape. It then turns a second-layer node (point.y == 1) into a Recruit node, sets currentFloorNumber to match, and re-enters it. It waits until the controller is initialized and asserts the transition is still running, so the tap really lands mid-slide. One Return tapped during the slide must leave InTransition true, and the party must still hold a single member once the slide ends. The next Return must bring the party to two members. The test then waits for the SlayRecruit scene to unload and for the tracker to unlock, which proves the player is back on the map. Each wait has a frame bound, so a hang fails the test instead of stalling it.